When a toggle-icon button has been toggled and then gets a new, shorter icon list, it throws instead of showing an icon. It should show the new list's first icon. Setting an icon property map that holds keys the icon cannot change should also work without failing.

UpdateResourceURL uses the stored index directly against resourceURLList. The early return only covers the case where there is no usable list, in which case it clears Icon.ResourceUrl. So if the user has toggled forward and a shorter list is then assigned, resourceURLList[index] is out of range and throws. The doc comment even records this. I reset index to 0 whenever it is at or past Count. I could clamp to the last entry or wrap with a modulo instead, but the old position means nothing in a new list. Starting the cycle over at its first icon is the least surprising choice, and the comment should now say so. The empty-list path stays ahead of this check, so the reset never runs on a zero-length list.

The property-map setter has a related fault. It walks the caller's map and changes it in place whenever Icon.CanBeChanged rejects a key, probably by removing that key. Editing a dictionary while enumerating it throws. I iterate over a list snapshot of its pairs so the edit on the real map is allowed. A test should focus a ButtonToggleIcon, give it two URLs, press Return, assign a one-item list, and assert that the Icon element's ResourceUrl is that item.